The example scene shows the game's windows, but a player cannot reach most of them. The player's own windows (construction, blueprints, chat, messages, balancing) can only be opened from code. The windows have no way to close them. The DNA extractor and synthetizer windows have no machine in the scene to open them from. The departure platform sits far off with nothing to aim at. I want the scene playable by hand: buttons on screen for the player's windows, a close button on each window, and DNA machines and a departure platform that open their windows when aimed at and used. That lets the scene, and tests driving it as a player would, reach every window.

Today the windows section of the example scene does several things. It builds the canvas, creates each window through `Window<T>`, which leaves the window inactive and gives it a title, wires the managers, and places a crafter and a departure platform. Nothing on the canvas opens a window. A window, once open, has nothing to click to close it. The departure platform is a `SceneWorldObject` at (-20, 2, -20) with an inventory and its ending sequences, but it has no collider and nothing actionable, so aiming at it does nothing. The DNA extractor and synthetizer windows exist, but no object in the world leads to them. Tests have had to call `OpenAndReturnUi` directly and fill windows with hand-made inventories. That skips exactly the paths a player takes.

For the player's own windows I add a container on the canvas with one button per UI type: Construction, Blueprints, Chat, Messages and Balancing. Each button calls `windowsHandler.OpenAndReturnUi` with that type. I name the buttons "Button" plus the type, so a test can click them by name. For closing, the natural place is `Window<T>` itself. Every window goes through it, so one close button there wired to `CloseAll` covers all of them. That beats adding a button per window in each builder.

For the DNA machines, I could write a dedicated actionnable per machine. But `ActionOpenable` already opens a container window on an inventory and casts the result to `UiWindowContainer`. The DNA windows are probably container windows too. So I let `ActionOpenable` carry the UI type to open, with Container as the default, and give each machine a "Screen" child with a collider and an `ActionOpenable` set to its type. `BuildDNAMachine` takes the type, a unique id and a position. It adds `InventoryFromScene` and `InventoryAssociated` the same way the platform does. One caveat to keep in mind: the cast in `OpenInventories` only holds if the window for that type really derives from `UiWindowContainer`. That needs a check for both DNA windows.

The departure platform needs two ways in. Its window opens on its own inventory, so `MachineDeparturePlatform` becomes actionnable and opens that window itself. For that, the platform root gets a collider. Filling the platform is ordinary container work. A "PlatformHatch" child, offset 1.2 along x with its own 0.8 collider so the two targets do not overlap, carries a default `ActionOpenable`. I probably need to confirm that the hatch's `ActionOpenable` finds the platform's inventory from the parent, as `MachineDeparturePlatform.OnAction` does with `GetComponentInParent<InventoryAssociated>`. I also move the platform to (12, 1.5, -8), in a row with the extractor at (8, 1.5, -8) and the synthetizer at (10, 1.5, -8), so a player can walk along the three and aim at each. The ids 101000102 and 101000103 follow the platform's 101000101. They must stay distinct, since scene world objects are matched by id.

Other pieces move with this. `ActionOpenable` also gains a setting type and passes the object's `SettingProxy` to the container window. That lets the Container1 prefab's door show its on/off row. The header comment of this section should now mention the HUD buttons and the DNA machines.

Tests should drive all of this as a player. Click each HUD button and assert its window is open. Click a window's close button and assert it closes. Walk to and aim at each DNA machine's screen, press Action, and assert the matching window opens on that machine's inventory. Aim at the platform's hatch and get the container window, then aim at the platform itself and get the departure window bound to its inventory.